The rounded-corner background painting creates a Size and a SolidBrush that are never used, since FillRoundRectangle takes the colour and radius directly. This dead code allocates a GDI brush on every paint and misleads readers. Clean it up without changing what gets drawn.

When Radius is set, the paint path clears to the theme's base colour. It then builds rs, a Size of twice the radius, and opens a SolidBrush of calculatedBackColor in a using block. Inside that block it only sets anti-aliasing and calls FillRoundRectangle with the graphics, the client rectangle, calculatedBackColor and Radius. Neither rs nor bsh is referenced, so the brush is created and disposed for nothing on every paint. I'll drop both and keep the smoothing-mode call and the fill exactly as they are.

I could pass the brush into FillRoundRectangle instead, but that would mean changing its signature. Removing the dead locals is the smaller step. The canvas control has the same pattern, and its comment already admits the size and brush are unused, so I'll clean that up too. I'll also drop the unused locals in the layout code and the panel's paint code. A visual check should confirm the rounded fill looks unchanged.